The median filters in Garnoria.Data.Filtering, along with a few nearby utilities, carry redundant code. They assign a temporary and then copy it straight into a field or return it, and they cast values that already have the target type. This is noise that makes the filtering logic harder to read. The code should be tidied with no change in behaviour.

In the quaternion median filter, the code orders medianDataQueue by the summed distance of the rotated UnitX, UnitY and UnitZ axes from medianDataRight, medianDataUp and medianDataForward. It takes the first sample, stores it in a local named value, and then copies that into Data. The local adds nothing. Assigning the ordered result directly to Data reads the same, and the IsNaN fallback to data still runs afterwards. OrderBy is a stable sort, so the earliest queued sample still wins ties, and the comment stays accurate.

I'm making the same cleanup in the sibling filters that use the same pattern. I'm also removing the Convert.ChangeType round-trips in the JSON array serialisation, the redundant double cast on Math.Sqrt, and the temporaries that are only returned in the XML serialise and deserialise paths. Nothing observable should change, so existing filter tests should pass unchanged. A worthwhile test feeds equal-score samples and NaN input to check tie order and the fallback.